There is no way today to attach a file, such as a signed contract, to a customer record and then see it among that customer's files. Sales staff need to upload documents against a customer and find them listed there afterward, so that customer paperwork lives with the customer.

The backend can already take stray uploads, which Job27 checks by uploading base64 content with a fileName and format and getting it back by its strayFileId. Customers can be saved and get back an id. What is missing is a customer-scoped pair of commands: one to upload a file against a customerId, and one to list that customer's files. These are probably new MsgCommandsNames entries, handlers and storage keyed by customer, and all of that still needs wiring in the other files. I'm reusing the stray upload's payload shape so clients send fileName, format and base64 the same way in both places.

For the test, I'm adding Job23 to SalesJobTests3 in the same style as the other jobs. It saves a fresh customer (Ida Berg), uploads a small "%PDF" payload as contract.pdf, and asserts that the list for that customer reports a totalCount of exactly 1. Because the customer is new, the count is not polluted by other tests' data.